Code that needs a property's name as a string currently has to hard-code it, so a rename silently breaks it. I want a shared way to get the name from a typed selector, so p => p.Name yields "Name" and stays compiler-checked.

The naming helpers in ralvaTra.Signum.Data currently only build "copy of" names through CreateCopyOfName. There is nothing that turns a typed member selector into a property name, so any such name has to be spelled out as a literal. I am adding a static generic method there that takes an Expression<Func<T, object>> and returns the member's name. nameof covers simple call sites, but a selector that is passed around and typed against T can probably serve callers that want to hand over a lambda instead of a string.

Because the delegate returns object, a value-type property such as an int is boxed. The body is then a UnaryExpression (a Convert) wrapping the MemberExpression. For a reference type, the body is the MemberExpression itself. So I unwrap the unary node when it is present and read Member.Name. For a chained access like p.A.B, this gives "B". If the body is not a member access at all, such as a method call, the cast yields null and the method throws. Tests should pin down a string property, a boxed int property, and the nested case.